The unfold tests only ever feed the program a perfectly level synthetic page. Real photos are rarely square to the camera, and a book photographed a couple of degrees off may not split cleanly into two flat pages. I want the test page maker to be able to produce a tilted photo, so that the book-unfolding test can also run on pages turned slightly either way.

Today the page helper builds an 800x600 bitmap. It draws a light page on a dark background, with a curved top and bottom border for a book and straight ones for a document, adds text lines that follow them, and saves that bitmap directly as PNG. Nothing can rotate it.

I'll add an optional tilt parameter that defaults to 0, so existing callers keep getting the same picture. The helper then draws the finished photo onto a second 800x600 bitmap. It translates the origin to the centre, rotates by tilt degrees (clockwise in GDI+), and draws the source at -400,-300 with bicubic interpolation. The new bitmap is cleared to a dark grey first, so the corners the rotation uncovers look like background and not page. The rotated bitmap is what gets saved. Because the output size stays fixed, a 2-degree turn pushes only the dark margin corners out of frame, while the page, which spans columns 80-720, stays in view.

Once the photo is tilted, the page's side edges slant. The border scan then probably picks up rows that jump sharply between columns, so the detection code probably needs to ignore such jumps. The unfold test should run at 0, 2 and -2 degrees. It should check that each output page has a plausible width and straight text lines. It should also answer any error dialog so that a failed run still ends.